The term attendance calculation always sums the monthly attendance records. Some teachers enter attendance per term rather than per month, and for them no monthly rows exist. Their term totals stay empty, or come out wrong if stray monthly rows exist. The calculation should follow the teacher's configured attendance input method. Per-month entry uses the monthly records as today. Per-term entry uses that student's term records. Either way the term fields should fill correctly.

CalcSyusekiVal now takes the rows of CL.L_JD_SYUSSEKI_M for the given JidoId and Gaki and exits if there are none. Otherwise it puts the totals into the JD_INFO found by FindData. The need-to-attend days are Jnichi minus suspension and mourning days, and attended days are that figure minus sick and accident absences. The method already receives a TC object but never uses it. The teacher's function setting, read from TC.L_TC_FNC.FindData using the global teacher id and year, has a Syuseki flag, and 0 means per-term input. In that case the data sits in CL.L_JD_SYUSSEKI_S, which the monthly filter never reads. That is why the term totals go missing.

I plan to keep the summing code as it is. When the flag is 0, I will project each matching D_SYUSSEKI_S row into a JD_SYUSSEKI_M carrying Jnichi, Teishi, Kibiki, Byouki and Jiko. Writing a second summation path would duplicate the arithmetic and could drift from it. If TC is Nothing, the method falls back to monthly data. The empty-list exit still applies, so a per-term teacher with no term row leaves the info untouched. Some points still need a look: whether FindData on L_TC_FNC can return Nothing, and whether CL.L_JD_SYUSSEKI_S can be Nothing when L_JD_SYUSSEKI_M is not, since neither case is guarded. Tests should check that a Syuseki = 0 teacher gets totals from the term rows and ignores monthly ones, that other teachers keep the current monthly behavior, and that a per-term student with no term row changes nothing.